The add-images page does not build. Its resize handling writes a height that nothing defines, and its attachments list builds tiles from a loader the code does not have. The collection height should reach the view model so the "SetCollectionView" message can size the list.

When the page is sized, the code sets a `collectionHeight` value to the height minus 200 and then sends "SetCollectionView" with the BindingContext. Nothing on the page keeps that value, and the message subscriber probably reads the height from the view model. So I'll write it to `CollectionHeight` on the `AddImagesViewModel` instead; I still need to confirm that property exists. The comment's example should hold: a 700-high page gives a 500-high collection. The cast assumes the BindingContext really is an `AddImagesViewModel`. If it is null or another type, the write will throw, so I should check when the context is assigned.

The attachments template is built from `AttachmentTemplateLoader`, but the nested class that actually builds each tile is `av`. That class has `LoadDataTemplate` but lacks the `parentValues` and `root` fields the setup code assigns. Rather than renaming the class, I'll point the construction at `av` and give it those two internal fields. This matches the item-template classes in other views. A test should check that the attachments list renders a tile per attachment and that the collection height follows the page size.